The product grid often shows one thumbnail fewer per row than fits. With 1100 of usable width, five 200-wide thumbnails fit and are widened to 220 to fill the row, but the row is then laid out as four. When the available width is too narrow for even one whole thumbnail, the sizing arithmetic goes wrong. Separately, each time the library view is unloaded and reloaded, several popup-close, privacy-policy, sort, filter-count and folder events keep their old handlers attached, so they can fire repeatedly. Rows should fill correctly and event handling should be clean across reloads.

In the row-sizing code, the leftover width dWidthError (dVacantWidth minus dTotalGridWidth) is divided by iTotalCount to get a per-thumbnail margin. That margin is added to ProductViewGrid.MIN_WIDTH, and the count is then recomputed as the floor of dTotalGridWidth divided by the widened width. dTotalGridWidth is probably the un-widened total (the comment's 5 × 200 = 1000). Dividing it by 220 gives about 4.5, which floors to 4, so the row loses a thumbnail every time widening happens. The widened thumbnails are meant to exactly fill dVacantWidth, so the count should be dVacantWidth divided by the new width. Even then, floating-point division can land just under the integer (4.999…), so I round instead of flooring. When iTotalCount is 0, the current division is floating-point by zero. That gives Infinity or NaN, which feeds into MIN_WIDTH, and Convert.ToInt32 of a NaN result throws. So I guard it: with no whole thumbnail the margin is 0 and the width stays 200.

One edge I need to think through is that rounding also changes the narrow case. A vacant width between half a thumbnail and one thumbnail now yields 1 rather than 0 for _iNoOfThumbnailsInEachRow. The code below already treats 0 as 1 for row arithmetic, so layout should be similar, but anything that reads _iNoOfThumbnailsInEachRow directly needs a look. MIN_WIDTH is a static that gets incremented here. Whether it is reset before each pass is worth confirming elsewhere, though that is not what I am fixing.

In UserControl_Unloaded, only some of the handlers wired on load are detached today. Reloading the control probably re-subscribes the rest, so static events keep references to old instances and invoke handlers more than once. I will add unsubscriptions for CloseOpenedPopUps on view.NotificationIcon, TeacherAndSAHeaderPanel, LearnerHeaderPanel and ShelfView, for view.UcPrivacyPolicy.HidePrivacyPolicy, SyncVM.Instance.ResetFilterViewCount, SortingVM.RepopulateSortView and Product.DisplayFolderNA. Removing a handler only works when the same method is passed, so I need to check that the load path subscribes exactly these methods.

Tests should check three things. With 1100 usable width, the row count is 5 and each thumbnail is 220. A width that is not an exact multiple still gives the expected count without an off-by-one from precision. A width below one thumbnail neither throws nor produces a NaN width. For the events, loading, unloading and reloading the control, then raising each event, should invoke the handler once.